The repel action code compares repel kinds against unit-effect constants such as UnitEffcetType.Pulling and UnitEffcetType.Repel. It should use a single repel-kind vocabulary instead. That vocabulary has no names for pulling, knock-up-and-return, stateless forward, teleport or brake, so those kinds cannot be told apart by name.

The constants class next to TICK_BACK (100) defines repel kinds, but only some of them. Code elsewhere still compares data.repelType against UnitEffcetType values. That mixes two vocabularies for one int field, and it breaks once the repel action checks RepelType.PULLING and RepelType.BEAT_BACK. I'm filling the gaps with the values 3 through 7: PULLING, FORWARD_RETURN, STATELESS_FORWARD, TELEPORT and BRAKE.

The integers have to match what the server or the spell data sends in repelType. I still need to check those sources before fixing 3–7, and check that none of these values clash with the entries already in this class.

I'm not mapping from UnitEffcetType, because keeping one set of constants for one field is the point. The stacking rule in the repel action is that BEAT_BACK and PULLING stack and the rest don't. A test should pin that down, and also that only PULLING skips the 0.2 time factor.